The Raytrace Element Creator can hang when a space's boundary does not close up, with no indication of which space is at fault. It should instead stop, name the offending space, and leave the model unchanged, so users can find and fix the bad room boundary.

In GetPerimeterRays, the boundary walk searches nested For loops over the segments for one that connects to the current end point. When a segment matches, the code probably leaves before it reaches the point after those loops. When nothing connects, as with a gap or stray segment, control falls through and the walk goes around again with nothing changed, so it never ends. The surrounding Try/Catch swallows exceptions, so nothing is reported either. My fix is to give that fall-through point a meaning. Reaching it means no segment connects, so I show a MsgBox naming SpaceElement.Name and return Nothing. Returning from inside the Try is fine in VB.

The caller has to handle Nothing. Right after the branch that fills PointRaySet, and before the progress bar starts, I check for Nothing, roll back MyTransaction and exit. I don't show a second message because GetPerimeterRays has already given one. The check sits after the End If, so it covers whichever branch set PointRaySet. I still need to confirm whether the other branch can return Nothing. A test should use a space whose boundary has a gap. It should show the message naming that space, finish without hanging, and leave the transaction rolled back with no elements placed. A test with a closed boundary should confirm that rays are still produced.